Callers of the static helpers for dash-or-uint checking and for hex string/byte array conversion in the JalvirixUtils namespace must spell out the class name every time. They want to call these helpers directly on the string or byte array value so call sites read naturally. Existing callers must keep working.

Right now CheckUIntAndDash, StringToByteArray and ByteArrayToString are plain public static methods that take the string or byte array as their first argument. The only thing stopping them from being used as value.StringToByteArray() or bytes.ByteArrayToString() is the missing this modifier on that first parameter. Adding it turns them into extension methods and keeps their bodies untouched. Static calls through the class name still compile, so existing callers don't break. I'd rather do this than write separate wrapper extension methods that would duplicate the same logic. The enclosing class is probably already static, which extension methods require, but I should check that.

Call sites elsewhere can then move to the instance-style form, and that's probably what the other files are doing. One edge case: calling an extension on a null string or array now looks like an instance call, yet it still goes into the method. It fails there the same way it does today, since value.Equals and ba.Length dereference the argument. Tests should call each helper in extension form, and CheckUIntAndDash should be checked with "-" and with a numeric string.